The translation loader names its CsvHelper reader `readerConfig`, as if it were a configuration object rather than the reader that walks the tab-separated file. Anyone following the header handling and the per-row loop is misled about what the variable is. It should carry a name that says what it is. How the file loads must not change.

Today the loader wraps a StreamReader in a CsvHelper.CsvParser. It hands that parser to a CsvHelper.CsvReader, which it calls `readerConfig`, and sets the delimiter to a tab. It reads the header and takes the header record as the list of languages. For each later row it reads the id from column 0. For every column from index 2 on, it adds an entry keyed by language, a colon and the id. The only real link to "config" is the single line that sets `Configuration.Delimiter`. Everything else treats the object as the reader it is: Read, ReadHeader, Context.HeaderRecord and GetField. I'm renaming it to `csvReader` rather than something like `tsvReader`. The type is CsvReader, and the parser variable already carries the tsv prefix.

This is a pure rename inside the using block, so every use inside it must change. The variable is local, so nothing outside the block depends on the name. Behaviour stays the same, including the existing comment's point that a duplicate id makes Dictionary.Add throw. Only FileNotFoundException is caught, so that failure stays uncaught. A test loading a small tab-separated file should give the same resource keys and values before and after the rename.